Two geometry checks in the mapping code give wrong answers. The avoid-area test builds its polygon from the label's own bounds rather than from the avoid rectangle, so overlap is judged wrongly. The curve-radius estimate rejects every curve that turns in the negative direction. Labels should stay clear of avoid areas, and radii should be found for curves turning either way.

In the avoid-rectangle loop, once bounds.IntersectsWith(avoid) succeeds, the code builds avoidPolygon from bounds.Location, bounds.Right and bounds.Bottom. That is the candidate's own bounding box, not the avoid area. CheckRectRectIntersection therefore compares the polygon with its own bounding rectangle, which will probably report a hit almost every time, whatever the avoid rectangle really covers. The fix is to build the four corners from avoid. The bounding-box prefilter stays as it is, and the precise polygon test then runs against the right shape.

In the radius estimate, the three segment angles have to agree within ANGLETOLERANCE. The guard against straight lines is segmentAngles[0] < 1f, and that also rejects every negative angle, so a curve turning the other way always returns NaN. Taking Math.Abs in the guard, and in the divisor of the 360/a * L / (2π) formula, makes the result symmetric and keeps the radius positive. I am not applying Abs to the pairwise comparisons, because a change of turning direction should still give NaN.

Tests should cover a polygon whose bounds touch an avoid rectangle but whose shape does not overlap it, and the reverse case where it does overlap. They should also check that mirrored arcs give equal radii, that an angle just under 1 in magnitude gives NaN, and that a zigzag gives NaN.